The application's code still lives under the old WELTANEX root namespace. The project now goes by VFP, so the technical service pages, such as the SPI bus ADC data panels and the user card DC bias panel, should sit under VFP.Forms.Technical and use the shared controls from VFP.Forms.BaseControls. Leftover WELTANEX names confuse anyone reading or extending the code. They also risk build breaks once the base controls are only reachable under the new name. Every form and its designer code should be consistently under the new namespace, with no behaviour change.

The user card ADC control declares itself in WELTANEX.Forms.Technical.SPIBusADCData. It shows four 16-bit readings in a group box. Its fields are typed with fully qualified WELTANEX.Forms.BaseControls names: AEGroupBox, several AELabel and AETextBox fields for setpoint, DC bias, channel 23 and a reserved slot. InitializeComponent constructs each control with the same fully qualified names. The file also imports WELTANEX.Classes. Nothing the rest of the file visibly relies on obviously comes from that import. I still need to confirm that by building.

The need is a rename of the root namespace from WELTANEX to VFP. A using alias or a shim namespace that re-exports the old names could keep things compiling. But that would leave two names for the same thing and defeat the purpose. So I change the namespace declaration itself, and every fully qualified type reference in the field declarations and in InitializeComponent. Adding a using for VFP.Forms.BaseControls and shortening the names is tempting. I keep the fully qualified style, because the Windows Forms designer writes it that way and will keep doing so on the next regeneration. Matching its output avoids noisy diffs later. I drop the WELTANEX.Classes import rather than rewriting it to VFP.Classes, since it appears unneeded here. If the build says otherwise, I restore it under the new name.

The same rename has to land everywhere at once, or the project will not compile. The other ADC panels in SPIBusADCData need it, including MeasurementOnboardADCControl. Its designer partial already imports WELTANEX.Forms.BaseControls and qualifies its controls. Both halves of a partial class must declare the identical namespace, or the compiler treats them as two unrelated classes. The same applies to the user card's DC bias control with unsigned gain: its code file and designer file both move to VFP.Forms.Technical.UserCard together. Beyond these, every other form, base control and class under WELTANEX needs the same treatment.

Some edge cases go beyond the C# source. Embedded resources and .resx files are typically resolved by namespace-qualified type names, so I need to check that the project's root namespace setting agrees with the new names. Otherwise ResourceManager lookups fail at runtime rather than at compile time. Any code that finds types by string, through settings, reflection or serialized layouts, would also silently break. I will search for the literal text WELTANEX in non-code files and in string literals. Visible text in labels and captions is out of scope unless it embeds the old name.

For verification, a clean build is the first check. A search for any remaining WELTANEX identifier should come up empty. Beyond that, each affected control should be opened in the designer to confirm it still loads. The technical pages should be instantiated at runtime, so that the group boxes and text boxes appear and their resources resolve. A small test could construct UserCardADCControl and assert that its type's namespace is VFP.Forms.Technical.SPIBusADCData. That pins down the rename against accidental reversion.